Two game events no longer serve any purpose: the notice that a paint partition has opened, and the notice that the chest tier has been upgraded. No feature reacts to either one. In the paint code, the per-partition opening-data lookup and the wheel-paint flag likewise have no callers. Keeping them makes the event hub harder to read. The hub should expose only events that are actually used.

The event hub holds a static event and a raise helper for each notification. Both the paint-partition-opened pair and the chest-tier-upgraded pair work like the others: the helper builds the event argument and passes it to `Raise`. The problem is that nothing depends on them. I plan to drop the `onPaintPartitionOpened` event and its `PaintPartition_Opened` helper from the common region. In the chests region I'll drop `onChest_TierUpgraded` and `Chest_TierUpgraded`. Neighbours like `Metadata_Changed`, `Statistic_Changed` and `Chest_FreeChanged` stay exactly as they are. In the paint class I'll also remove `GetOpeningData` and the `isWheelPaint` accessor. `UnlockPartition` is left alone.

I prefer deleting these over leaving them in place as harmless leftovers, because dead events invite new subscribers that will never fire. Before removing anything I have to search the whole project for every caller and subscriber of these four members. The argument types `Common_PaintPartitionOpened` and `Chests_TierUpgraded` are probably defined elsewhere and likely need to go too, along with anything else they leave unused, such as `PaintOpeningData`. I still need to check that. The real test is that the project compiles cleanly, and that the remaining chest and metadata events still reach their subscribers.